Changing the tooth count of a helical or bevel gear by editing it from its own shape does not give back a gear of the same sizes, as it already does for worms and racks. The rebuilt helical or bevel gear should keep the bore, pitch and other sizes of the old one, so an edit changes only the teeth.

Today the helical gear's ClassID returns the generic Gear class id rather than one of its own, so its shape's behaviour class is Gear, not HelicalGear, and the kind-specific edit path is never used. I am giving HelicalGear its own Guid, ProgId "DalleRo.HelicalGear" and a matching ClassID, as each other kind has. The bevel gear puts its bore circle inside the tooth loft, so there is no separate shape to read the bore radius from. SetBevelGearData reads the pitch radius from Shape1's size box, and reading the bore off that same body would return the pitch circle. So CreateBevelGear also builds suppressed pitch and root cones as Shape2 and Shape3, for reference, and a "Bore" body as Shape4 that subtracts material, whose size box gives the bore radius.

The existing theory already checks worm and rack edits. I am adding a helical row (18 to 20 teeth) and a bevel row (20 to 24). Each row pins the class, the count stored back and the sizes read from the listed shapes. For bevel the bore and pitch come from the add-on component, apart from the class id, and its height is not expected to stay the same, since it follows the teeth.